Saving a page image, saving a card, and sharing to Facebook can all produce images that are partly transparent or blank instead of showing what is on screen. After a capture, the camera and the active render target also stay pointed at an offscreen texture, so later frames may not draw normally. Each capture also leaves its textures behind in memory. Captures should contain the element as it appears on screen, fully opaque, at the usual sizes (200×200 for the page export, 500×700 for the card). Afterwards the camera and rendering should be back on the screen.

Right now the capture coroutines in UIComponentScreenShot and FacebookManager make a render texture the size of the capture, not the size of the screen. The camera renders the whole view into it. ReadPixels then reads a rectangle that starts at the element's screen position (from TransformPoint(anchorMin)) and uses the render texture's width and height. Because the texture is the element's size, that rectangle can run past its edges, and the saved image picks up transparent or undefined pixels. After ReadPixels, nothing resets screenshotCaptureCamera.targetTexture or RenderTexture.active. The render texture, the snapshot and the copy are never destroyed either.

I want the render texture to be Screen.width × Screen.height so that the element's screen rectangle falls inside it. ReadPixels should take its size from the snapshot texture, which is already the right capture size. The other obvious route is to keep a small texture and move the camera or viewport onto the element. That means dealing with camera framing and UI scaling, so reading a region out of a full-screen render is simpler. Right after Apply I reset the camera target and RenderTexture.active to null, before destroying the render texture, so nothing keeps pointing at a freed texture. The snapshot is destroyed once it has been copied, and the copy once it has been saved or encoded. The offset variant of the card capture needs the same changes.

The tests should check four things. The card image contains no pixel with alpha other than 255. The page export's first pixel is opaque, because the image starts inside the screen. The Main Camera's targetTexture and RenderTexture.active are null after saving and after sharing. The existing checks on 200×200 and 500×700 sizes keep passing. To read pixels back I will add a helper that returns the loaded texture, and the size helper will use it.